Clicking "New" in the machine list is supposed to let the user pick machines and add them. Instead, the presenter it opens is tied to the main window and calls members that belong to an older settings view. So no picker dialog appears, the selection and delete-confirmation events are wired to the wrong things, and nothing closes when the adds are done. Adding machines should open the machine list dialog, pass the state of its "force" checkbox along with each machine download, and close the dialog once every queued machine has been added.

The panel's new-item handler in MachineListPresenter creates a MachinePresenter from the main window and then calls ResetView. Inside MachinePresenter, the view is driven through calls that fit a settings screen rather than a picker. ResetView only calls ResetFilters, so nothing is shown. The selection handler goes through AddMachineSelectedHandler. Once the add queue drains, both MachinesAdd and downloadMachineCompletedCallback call FinishAddingSlaVariables. The download passes GetSelectedMachinesID as its third argument, and the remove path is gated on Get_DialogResultDelete. None of this matches how the machine list dialog behaves, so the add flow never shows anything to the user and never finishes cleanly.

My plan is to build the presenter from the machine list view that the host provides and talk to that view on its own terms. ResetView shows it as a dialog. The selected handler is hooked to the view's add event. The end of the queue closes the dialog in both places, so the MachinesAdd doc comment should say Close instead of FinishAddingSlaVariables. The third argument to SendDB_GetMachine becomes GetIsReadOnly, which on MachineListForm reads back the force checkbox; I'm renaming the interface's GetIsSortable to match. The remove path now checks GetIsEditable instead of the delete-dialog result. I could add adapter methods that keep the old names, but that would hide the mismatch, so I'd rather call the view's real members.

The ordering has to stay correct. Default entries are added locally and then dequeue the next entry. Downloaded entries continue from the completion callback. Close must run only when machinesToAdd is empty, and it must not run on the branch that starts a download. The remove path must still return early when the gate is false and when GetMachineIds is empty.

Several things still need a look. Any other callers of GetIsSortable have to move to the new name. AddCheckedHandler is being added to the interface for the checkbox, but this presenter doesn't use it yet. I also need to confirm the host really exposes GetMachineListView. Tests should check four things: ResetView shows the dialog; Close fires exactly once, after the last queued machine, on both the local and the downloaded path; the checkbox state reaches SendDB_GetMachine; and removal does nothing when the view reports that it is not editable.